In the place-picker dialog, pressing the test button writes the chosen URL into the config file before the test process runs. If the user then cancels, that tested choice stays saved, so Cancel does not really cancel. Cancel should leave the config file exactly as it was before the dialog was opened.

Separately, the WMI lookup of a process command line leaves its returned objects undisposed and should release them.

Today the test button's Click handler calls GuardarUrl(urlElegida()) first, because the test process reads the place from the config file. After ShowDialog, only an OK result writes anything, and any other result does nothing, so whatever the last test saved stays on disk. I'll snapshot the raw bytes of ArchivoConfig() the first time a test runs and write them back on a non-OK result. Capturing only on the first click matters: later tests have already overwritten the file, and I want the state from before any test. Working with bytes instead of re-reading the URL through our own parsing restores the file exactly, including any other settings in it. If no test was run, the snapshot is null and nothing is touched. This assumes the file exists when the first test runs, so ReadAllBytes can succeed. That still needs a check.

In the WMI helper, the collection from q.Get() and each ManagementObject are IDisposable and are currently leaked. I'll wrap both in using blocks, still returning the first CommandLine. A test should confirm that test-then-cancel leaves the file byte-identical.